The debug scenes do not yet cover replacing what they show. A second match in MatchTesting should replace the letter-score rows rather than add to them, and loading a set in RestaurantTesting should leave only that one set on its background panel.

Nothing checks that these debug screens clear out their old content before they redraw. A screen that keeps adding rows or sets looks fine on the first run and only goes wrong on the second. DebugLetterScoring builds its rows from the categoryNameLabel, clientNameLabel and candidateNameLabel templates. Program does not yet place those templates in the scene the way the real overlay holds them: in holders under informationObject, the panel that ToggleStats shows and ClearStats empties. So I set those three fields under informationObject. That way a clear-and-rebuild affects the copies and leaves the templates alone. Whether ClearStats itself needs work still needs a look.

I'll write two tests. The first starts MatchTesting and records the child count of the row container, which is the parent of categoryNameLabel. It then clicks TwoRandomCharacters and asserts the count is unchanged. The second starts RestaurantTesting, sends key Q, and asserts backgroundPanel has exactly one child, which should be the loaded set.